Importing one's own disc image freezes the launcher window. Copying the file and checking its fingerprint both happen on the UI thread, so the window stops responding and the progress display does not update until the import ends. The imported file also keeps whatever name the user gave it. A USA and a PAL disc of the same game therefore cannot sit side by side in the install folder under predictable names. The GT1 confirmation step also always checks against the USA disc. Imports should keep the window responsive, show live progress, name each file after its disc slot, and confirm against the right region.

Right now the click handler calls `InstallOwnDisc` directly, and for GT1 it awaits `ConfirmImportedDisc(target, DiscGt1)`. Both calls run on the UI thread. The copy blocks the message loop, so the `Progress<int>` callback never gets to paint. Inside `InstallOwnDisc` the target path is built from `Path.GetFileName(input)`, so the file's name in the install folder depends on the user. Confirmation is always made against the USA GT1 slot, even when the image was identified as the PAL disc.

I'll run `InstallOwnDisc` inside `Task.Run`. The `Progress<int>` is created on the UI thread before the await, so its reports come back to the form. The reporting moves into a `ShowCopyProgress` handler. Confirmation moves off the UI thread too, and it needs the right slot. I'll take the slot by looking up the target's name without extension in `DiscNames`. That only works if the target is always named after its slot, so `InstallOwnDisc` will build the name from `DiscNames[identified]` plus the input's extension in lower case. The first lambda reads `discImportFile`, which is a field. While the work is running, `busy` and `discImportFile` have to keep the form from closing. `busy` must be cleared on every exit: after confirmation (before the refused early return) and in the catch block.

Edge cases: the "already in the install folder" shortcut now compares the input with the slot-named path. A file sitting there under another name gets copied rather than returned as-is. The extension is lower-cased, so ".CHD" becomes ".chd". The lookup would give -1 if a name fell outside `DiscNames`, but the new naming should rule that out. Tests should check that a GT1 PAL image with an arbitrary name ends up as "Gran Turismo (Europe)" with its extension and is confirmed against the PAL slot. They should also check that the UI stays responsive with progress showing, and that `busy` is cleared after success, refusal and failure.